The kingdom-area constructor clamps width and height using the literals 512 and 1024 for the map size. These magic numbers should come from the shared game-data definition of the kingdom map. That way, if the map dimensions change, the clamp does not silently disagree with the rest of the code.

Right now the constructor stores the given width and height and then trims them so the area does not run past the map edge. If _X + _Width - 1 is at least 512, _Width becomes 512 - _X. If _Y + _Height - 1 is at least 1024, _Height becomes 1024 - _Y. The numbers are hard-coded, so a map-size change elsewhere would leave this clamp using stale bounds. This is the same cleanup going through related code: cell counts, tick rates, object types and error ids are all moving from bare literals to named definitions. Here I point both checks at GD.GDConsts.KingdomMapWidth and KingdomMapHeight.

The logic itself stays exactly as it is. Comparisons stay >=, nothing changes for negative or zero inputs, and X still pairs with width and Y with height. I should confirm that the constants really hold 512 and 1024, so behaviour is unchanged. A test should build an area that overhangs each edge and check that the clamped sizes match the constant minus the origin. It should also check that an in-range area keeps its size.